The available-numbers list on the data-sharing page is sized from the count of pre-assigned numbers, not from the numbers it actually shows. When those two counts differ, the list is too tall, too short, or fails to scroll. It should fit its content, or fill the available space and scroll when there are too many numbers.

Right now the height of numerosDisponibles depends on listNumerosAsignados.Count. If that count is above height, the list takes whatever vertical space is left in mainStack once the title grid, the two labels, the button bar and the circle navigation control (with their margins) are subtracted, and then it scrolls. Otherwise the list gets PHONE_HEIGHT per number plus 0.2. But this list is probably filled from this.listadoNumeros.phoneDto, not from the pre-assigned set. So a user with few assigned numbers and many available ones gets a list that is too short and does not scroll, and the reverse case leaves empty space.

The fix is to use this.listadoNumeros.phoneDto.Count in both the overflow check and the content-height formula. The comment should also stop saying "pre-assigned". It is worth checking that listadoNumeros is already loaded when this code runs, because a null reference there would throw. A test should cover counts at, below and above height, and check which sizing rule applies in each case.